Today an approved payout only goes to Navision Stat in an accounting batch when someone triggers batch creation by hand. The server should create and transfer these batches on a schedule, for every accounting system, so approved reimbursements reach payment without anyone having to remember. There should be a test proving a paid-out case gets submitted for payment by the scheduled run.

The existing tests cover the manual path: a case is paid out, a batch is created, and the Reimburse card then shows SubmittedForPaymentAt. Nothing runs that work by itself. I am adding a BackgroundService in the accounting namespace, registered with AddHostedService. It uses a PeriodicTimer set from Accounting:BatchInterval, defaulting to one day, and calls a public RunAsync method. RunAsync creates a scope and builds AccountingBatches through ActivatorUtilities. It ensures the accounting system exists, then creates and transfers a batch for each system name in the database, logging the result. Any exception raised during a tick is logged, so the loop keeps going.

A test cannot wait a day for the timer. So RunAsync is public, and the test gets the one AccountingBatchSchedule from the server's IHostedService registrations and calls it directly. The test should check that a freshly paid-out case ends up with SubmittedForPaymentAt set. That proves the hosted service is registered and that its run sends payouts without a batch being created by hand.